In the Win32 interop class, the documentation comments are tangled. GetCursorPos shows the window-move summary and MoveWindow's parameter notes, and MoveWindow has no documentation at all. Each native declaration should carry its own correct summary and parameters, so IntelliSense and generated XML docs are accurate.

Right now the comment block for MoveWindow ("窗体移动" plus its param tags for hWnd, X, nWidth, nHeight, bRepaint and the rest) runs straight into the "鼠标的屏幕坐标" summary and the GetCursorPos declaration. MoveWindow's attributes and extern come after that. The compiler joins those consecutive /// lines into one comment on GetCursorPos. That comment has two summary elements and param tags that don't match its only parameter, lpPoint. MoveWindow is left undocumented. This probably also causes XML-doc warnings when documentation output is enabled.

The simplest fix is to move the GetCursorPos block, with its summary and DllImport, up after ClientToScreen. The existing MoveWindow comment then sits directly on MoveWindow again. I prefer this to rewriting or duplicating comments because no wording changes. The P/Invoke signatures stay the same, so runtime behaviour does not change. To verify, I would build with doc generation, check that neither member raises warnings, and confirm each member's tooltip text.